The service rule tests are being slimmed down, and the PACS node duplicate test is going away. That leaves the in-memory node repository fake in the shared test helpers with no users. It should be removed so the helpers hold only what the tests actually use.

Today `MemoryNodeRepository` implements `IPacsNodeRepository` over a plain list. `GetAllAsync` returns a copy and `GetByIdAsync` looks nodes up by `Id`. `SaveAsync` replaces any existing node with the same `Id`, and `DeleteAsync` removes by `Id`. Its consumer in `ServiceRuleTests` was the test that refuses a node with the same host, port and AE title but allows a resave, and that test is being dropped. Without it the fake is probably dead code.

I could keep it in case a node test returns. But an unused fake still has to track every change to `IPacsNodeRepository`, and it hints at coverage that no longer exists. Before deleting it I'll search the test project for other references. `ScriptedQueryClient` and `MemorySettingsRepository` stay, since the rewritten settings test still builds a `MemorySettingsRepository`. No new test is needed; a clean build and a passing suite are enough to show nothing still depends on it.